When a dataset's FCDA has no prefix, or an empty one, the data concentrator configuration carries over the prefix from the previous FCDA. A member that points to a logical node without a prefix can then resolve to the wrong logical node, or be dropped. The wanted outcome is that such a member uses an empty prefix, while ldInst, lnClass and lnInst keep carrying forward as they do today.

Today, in the loop over dataSetNode.ChildNodes, each of ldInst, lnClassAttr, prefixAttr and lnInstAttr changes only when the FCDA has the attribute with a non-empty value. Otherwise the variable keeps whatever the previous FCDA set. For prefix this is wrong. A missing or empty prefix means the logical node has no prefix, not "same as before". So if one member reads Q0XCBR2 and the next reads the private LN ZPRV with no prefix, the second one is looked up as Q0ZPRV. That lookup probably fails, and the member gets dropped. I'll make prefixAttr take the attribute's InnerText when the attribute is present, which covers an explicit empty string, and string.Empty when it is absent. I leave the other three unchanged, because the existing comment says their carry-forward is intended. I'll update that comment so it states the rule for prefix separately.

The existing theory case with prefix="" on the first member never showed the bug. There the carried prefix was empty anyway, so nothing went wrong. The test needs a case where the first member has a real prefix, such as Q0 on XCBR 2, followed by a ZPRV member without one. It should pin down that the private LN's member is resolved correctly instead of inheriting Q0.